The Open split button's recent-files menu has no end-to-end UI test. Nothing shows that clicking a recent file reopens it, that a row's pin button moves that file into the pinned set, or that "Clear recent" empties the ordinary list while leaving pins in place. A regression in any of these would go unnoticed. Each behaviour should be covered through the real window.

The pure rules already have unit tests in OpeningRulesTests: add, cap, pin, unpin and ClearRecent on RecentFilesState. What lacks cover is the wiring between the OpenSplitButton's MenuFlyout and RecentFilesStore. So I'm adding an Avalonia UI test to OpeningTests that drives the real window. I open a.pdf and b.pdf with OpenFromElsewhere, then close one with Ctrl+W so the flyout has rows to show. Each row is a MenuItem whose Header is a Grid holding a TextBlock with the file name and buttons. I find a row by that text, raise a MenuItem.ClickEvent on it, and wait until window.View.FilePath equals b.

For the pin, I raise a click on the last Button in a.pdf's row. I'm assuming that button is the pin toggle, which I should confirm against how the rows are built. After that, RecentFilesStore.Load().Pinned should equal [a]. Then I click the "Clear recent" item and assert that Pinned is still [a] and Recent is empty.

The store is persisted, so the test must unpin a at the end to avoid leaking state into other tests. I should check whether other tests share that store and need isolation.